When Wookie adaptation is turned off, converting an iGoogle gadget that has more than one required user preference produces a broken default-mode page. The page's startup script should just initialise and run the load handlers, with no required-preference check, so the converted widget loads.

The mode-page generator loops over the required preferences. The first one only clears a `first` flag, and every later one appends "||" to `js`. The condition pieces are probably emitted only when `Settings.Default.WookieAdaptation` is on. The separator, however, is appended either way. So with adaptation off and two or more required prefs, a stray "||" probably ends up in the onload script, and the init call no longer reads cleanly. The fix is to guard the separator with the same setting, so nothing of the check is emitted when adaptation is off. I prefer this to restructuring the loop because the existing first-flag pattern stays intact. I still need to confirm that the operand part is guarded the same way.

The test converts a gadget with two required prefs ("city" and "zip") silently, with adaptation off. Two prefs matter because with a single pref the separator is never added. The test then asserts that iGoogledefaultModeContent.html contains "iGoogleInitAll();gadgets.util.runOnLoadHandlers();" as one contiguous string.